On Mono, after data is loaded or reloaded, the Ra, Rb and Rc pickers on the calculation tab can end up with no selection, even though their lists have a current row. A user who takes the Ra value the form offers and picks only Rb and Rc should still get correct Rl, Rs and Rp. The calculation should always use the row each picker shows, so results are right without re-selecting every field. The tests should cover that path rather than always picking Ra by hand.

After the binding sources are reset, the form rebinds the grid. On Mono, though, the three combo boxes are left unselected. Their binding sources still have a Position, but cmBRa, cmBRb and cmBRc do not follow it. My fix is to set each combo's SelectedIndex from its own data source's Position right after the reset, inside the existing Try. I prefer that over forcing index 0, because it keeps whatever row the list is really on. A first load and a reload then behave the same way.

The tests hide this today. The shared Calculate helper always sets cmBRa.SelectedIndex before clicking Calculate, so the "shown" Ra is never exercised. I will drop the ra parameter, so the helper picks only Rb and Rc and leaves Ra as it is. Every caller then needs updating. RbMidwayGivesAnInfiniteRl just passes 1 and 2; its expectations should still hold if Ra sits on the first row, but that needs a check. The Drawn helper wants Ra at 0 degrees, so it sets cmBRa.SelectedIndex to 6 itself before calling Calculate with 12 and 17.

The old CalculateGivesRlRsAndRp test used synthetic three-row data with every index chosen explicitly. I will replace it with a test on the shipped sensor. It leaves Ra at the shown -55 row (RTyp 490), picks Rb 50 (1209) and Rc 100 (1696), and pins Rl, Rs and Rp to the values worked out for those readings. That test fails if Ra comes back unselected after loading.